The Initialize-VpcSubnetBridgeProfile cmdlet returns a VpcSubnetBridgeProfile that ignores what the user passes in. Parameters such as -Description, -DisplayName, -BridgeProfiles, -Tags and -Id are accepted, but the object that comes back does not carry them, so the result is useless as input to later management calls. The cmdlet should copy every parameter the user actually supplies onto the new object and leave unsupplied ones untouched. It should also stop depending on the VimAutomation SDK helper libraries for its verb and imports, so it builds against plain PowerShell types. The sibling VPC Initialize cmdlets have the same problems.

Today ProcessRecord writes a debug line, constructs an empty VpcSubnetBridgeProfile, casts it to Resource and calls Validate. No parameter value is ever copied across, even though the class already tracks which parameters were set through flags such as _DescriptionSpecified, _SelfSpecified and _BridgeProfilesSpecified. The output object is therefore always blank. The cmdlet attribute also takes its verb from EvteTo.VimAutomation.Sdk.Util10Ps.ApprovedVerbs.Initialize, and the file imports several Util10Ps namespaces and Evteto.Binding.Aop.Proxy. As far as I can tell nothing else in the file needs them.

My fix is to assign each property inside a guard on its Specified flag, placed between construction and validation. That covers Description, Self, BridgeProfiles, DisplayName, Children, Tags, ResourceType, Revision and Id. The code already hints at copying every property unconditionally, but that would overwrite model defaults with nulls for anything the user left out, and it would make an explicit empty value look the same as an absent one. Gating on the flag avoids both. The assignments have to happen before Validate runs so validation sees the real values; the null-or-empty handling of its result stays as it is. For the verb I switch to VerbsData.Initialize from System.Management.Automation, which is probably the same approved verb, and then drop the now-unused usings. I should still confirm the build has no other reference to those namespaces in this file. The sibling cmdlets for VpcSecurityProfile, VpcServiceProfile and VpcSubnet need the same treatment, each with its own property set.

A test should run the cmdlet with a subset of parameters, for example only -DisplayName and -Tags. It should check that those appear on the output and that properties the user did not pass keep their default values. A second case should pass an explicit empty or null value and confirm it is applied. It is also worth checking that the cmdlet still resolves as Initialize-VpcSubnetBridgeProfile.